The Unit execution flow in the Mx25U79G algorithm picks its steps by comparing job and BCE process values against bare integers. It checks `jobProcess` against 0 and 1, and it checks the BCE value against a literal 4 to decide whether a blank check runs first. A comment even points out that this check skips the named BCE value. Readers have to guess what each number means, and a renumbered enumeration would silently break the flow. The comparisons should use the named job and BCE process values, and behaviour should stay exactly the same.

In the Unit flow, `Parameters.JobOperation` is set to Program when `jobProcess` is 0 and to Verify otherwise. Later, the region step queues Program plus Verify for 0, Verify alone for 1, and nothing for any other value. On the BCE side, `jobBceProcessType` is compared with a literal 4 to queue a leading BlankCheck. The very next condition already uses `JobBceProcess.BlankCheckEraseBlankCheck`, so the file mixes named and numeric forms for the same value. The comment above the literal check explains that the number is used directly and that it queues a blank check ahead of any erase.

I am replacing each literal with a cast of the matching enum member: `JobProcess.Program`, `JobProcess.Verify` and `JobBceProcess.BlankCheckEraseBlankCheck`. I am not switching the variables to enum types. `jobProcess` and the converted BCE value are ints at this point, and changing how they are produced would spread beyond this method. The sibling algorithms are getting the same cast-based treatment, so the code stays consistent across the family. The literal-4 comment no longer fits, so I am rewording it to say that only BCE 4 queues the blank check. The existing comment in the program/verify branch that calls a verify job "type 1" can stay; it just describes the named value now.

This is only correct if `JobProcess.Program` is 0, `JobProcess.Verify` is 1 and `BlankCheckEraseBlankCheck` is 4. I need to confirm those values in the enum definitions before relying on them. A test should run the Unit flow for job 0, job 1 and some other job value, across each BCE value. It should assert the queued operation sequence, including the leading BlankCheck only for BCE 4. It should also check that an empty region list still skips program and verify.